Every table-scoped update action (adding or dropping columns, indexes, constraints or the null row, and creating, dropping, recycling or fixing up a table) keeps its own copy of the table field and the `Table` getter. There is no common type that code handling update actions can use to get at "the table this acts on". These actions should share one base that exposes `Table`, and their public surface should stay as it is.

Right now `TableAddColumnAction` and `TableDeleteColumnAction` each derive straight from `UpdateAction`. Each declares a private `table` field and a read-only `Table` property, and assigns the field in its constructor next to the `column` field. The same boilerplate repeats in the index, constraint, null-row and database table actions. `DatabaseRecycleTableAction` even has no constructor that sets `table`, so its `Table` probably always returns null. That duplication is how such slips happen. Code that consumes actions also has no way to ask any of them for its table without type-switching on each concrete class.

I'm introducing an abstract serializable `TableAction` beside `UpdateAction`. It holds the field and the getter and sets them through a protected constructor. Each action then derives from it and chains `: base(table)`, keeping only its own extra field, such as `column`. A shared interface would still leave the field duplicated in every class, so a base class fits better. The public `Table` property keeps its name and type, so callers keep compiling. Binary serialization still needs a look, because the field now belongs to the base type. A test should check that each action's `Table` returns the table passed in, recycle included, and that all of them are `TableAction`.